Spawning and instantiation code wraps results in casts to GameObject that already have that type, such as the puzzle lines spawned from the "PuzzleLines" pool in ClearShapeEvent. These casts add noise and redundant-cast warnings. They should go, with behaviour unchanged.

In ClearShapeEvent, the puzzle lines object comes from PoolManager.Pools["PuzzleLines"].Spawn("Puzzle Lines").gameObject, and the whole expression is then cast to GameObject. A component's gameObject property already returns a GameObject, so the cast converts nothing and cannot fail. It only makes the line harder to read and draws a redundant-cast warning. I will drop the cast and assign the property straight to lines. I will not swap it for an "as" conversion or pull in a separate component reference, because either would just be another form of the same redundancy.

The same pattern shows up where Instantiate is called on a GameObject: RegisterView and CupGamble spawning coins, hearts and trinkets, ManaDebrisView, TreasureRoom, and BumboController's CreateBossRewards. The generic Instantiate already returns the argument's type there, so those explicit casts and trailing "as GameObject" conversions come out in the same pass. Nothing should behave differently. The check is that the project compiles without those warnings and that the line effect still spawns, with the position, rotation and scale set right after, when a shape clears.